The student lesson view that opens the exam (jam) detail no longer builds against the reworked message-box and logging code. It still uses the old Chinese-named message box types, the old `Normal` type and `Warning` priority, and namespaces that have been reorganised. The view should compile again and behave as before. On a network failure it should still show the "网络加载失败，请重试" box and retry the detail request when the user confirms. A mentor-required lesson with no team should still show the single-button "分班后才可参加考试" notice. Both boxes should keep their raised priority.

This view reaches message boxes in two ways. When the jam detail load fails, it calls its own `ShowMessageBox` with `TutorMessageBoxType.不显示左右按钮` and `TutorMessageBoxPriority.Warning`, then calls `StartRequestJamDetail` again if the result is `MessageBoxResult.OK`. When `WithMentor` is set and `Team` is null, it shows a box typed `无左按钮` and returns before setting `IsCheckJamDetail`. Its `IMessageBoxService` implementation defaults `type` to `Normal` and `priority` to `Warning`. None of these members exist any more, and the imports still point at `Tutor.Student.AppBase`, `Tutor.Foundation.View` and a `Tutor.Foundation.Util.Logger` namespace.

I will map the old types onto the new ones by meaning. "Show neither button" becomes `None`, which the sibling report views already use for the same retry box. "No left button" becomes `Ok`. The old `Normal` default also becomes `Ok`, since that is `TutorMessageBox.Show`'s default. For priority, `Warning` becomes `High` rather than the library default `Normal`. `Show` refuses a new box when the open one has a strictly greater priority. Keeping these at the higher level probably preserves the old effect, so a network or enrolment warning is not pushed aside by a routine box.

The imports need matching changes. `Tutor.UI.Control` now holds `TutorMessageBox`. `Logger` becomes a static import, because it is now a static class in `Tutor.Foundation.Util` and its members are called unqualified. The `AppBase` and `Foundation.View` usings go.

Some points need a look rather than assumptions. With the new `Show`, the `None` type's display attribute may supply no buttons. Then the only way to close the box may be `Hide`, which answers `None`, and the retry branch would never run. The report views share this pattern, so this is probably worth verifying. The `IMessageBoxService` declaration likely has its own defaults that should match `Ok`/`High`. A test should check three things. A failed load shows the box and retries on OK. A mentor lesson without a team shows one button and leaves `IsCheckJamDetail` false. A lower-priority box cannot replace either warning.